The weapon inventory export reports success in the diagnostic log even when the inventory file could not be written, because write errors are silently swallowed. A failed write should be reported with its reason, and the success message should not appear in that case.

Today the private `Write` helper wraps `File.WriteAllText` in a try with an empty catch. The export method then always emits the Diag line saying the multi-damage inventory was exported, with the blueprint and multi-damage counts. If the BepInEx root is read-only or the file is locked, the user sees a success message and no file. The same helper and the same unconditional success message exist in another exporter class, so both need the same fix.

I'll make `Write` return bool. On exception it logs "清单写入失败：" with `e.Message` through `HiddenStatsPlugin.Diag` and returns false. The caller returns early on false, so exactly one of the two messages appears. I'm keeping the log inside the helper rather than rethrowing, because the caller already catches export errors separately and a rethrow would skip that structure. I'll update the comments that say failures are ignored. A test should force a write failure and check that only the failure line is logged.